The admin preview panel only shows the product page shrunk down. While editing, staff and admins can't see what the page will really look like at full size. They want a way to open a full-size preview from that panel. It should reflect the values currently in the form, whether they are saved or not.

In this admin section the stack holds a centred caption with an 8-pixel top margin, then a Viewbox with Uniform stretch that scales the page down to fit. That is fine for layout but hides real sizes and readability. A fullscreen preview path already exists in OpenAdminFullscreenPreview, which fills a scene host and scales it with a LayoutTransform. So I don't need a new rendering route. I only need a way to reach it from here.

I'll build the button with BuildActionButton, as the other actions do, labelled "Plein écran" and using DefaultButtonGradientStartColor with white text. I'll centre it, give it a 10-pixel top margin, and add it to the stack between the caption and the Viewbox. Its Click calls OpenAdminFullscreenPreview. That method returns early if the preview or its scene host is null, so an early click does nothing. A test should check that the fullscreen view reflects unsaved edits.